When no panel in NewPanel2 matches backgroundPanelID, the code that styles the "App Apps" panels in NewPanel hits a null resized image and throws. That case should not crash. The affected panels should just keep their existing background.

Right now the loop over the Panel controls in DrawControls.NewPanel applies a zoomed, cropped background to every panel whose AccessibleDescription is "App Apps". It does this by calling resized.Clone(cropRect, resized.PixelFormat). resized and cropRect are only assigned earlier, when a panel in NewPanel2 matches backgroundPanelID. If nothing matches, resized is still null and the Clone call throws. The existing comment already admits this.

The smallest fix is to add resized != null to the "App Apps" condition. Then the whole block is skipped, including BackgroundImageLayout, BackgroundImage and the transparent BackColor. That is what I want: the panel keeps its current background instead of ending up half-styled. I could set a default image instead, but no such image is in hand, so skipping is more honest. I'll update the comment to match.

A test should run with no matching backgroundPanelID. It should check that nothing throws and that the "App Apps" panels keep their original background properties. It should also confirm the matching case still gets the cropped image.